Tag configuration files load differently depending on the machine's regional settings. The loader reads the calibration coefficients A and B, the scaling outputs, and the alarm deadband and limit values with the current culture. On a machine whose decimal separator is a comma, a value such as "0.5" is read wrongly or fails to load. The same configuration file should give the same tag settings on every machine, whatever its locale, so that a device configured in one region behaves identically when the file is opened in another.

When the loader builds a tag from XML, it reads several kinds of value. EquationType is parsed as a byte. The scaling counts are parsed as UInt16 and the alarm Timeout as Int32. The floating-point fields are parsed with plain float.Parse or Single.Parse: A and B, ZeroScaleOutput and FullScaleOutput, and the alarm Deadband, LowLow, Low, High and HighHigh. Those overloads use the thread's current culture. The existing comment above A and B already admits this, noting that a file written where the decimal separator is a comma does not parse the same way elsewhere. Nothing then fixes it.

The cause is that the number format depends on whoever is running the program rather than on the file. A file is a stable artefact, so its numeric format should be fixed. Culture-invariant parsing gives exactly that: a dot as the decimal separator, regardless of locale. I believe TagConfig.ToXML already formats its floats invariantly, and the new comment will say so. I still need to open the writer and confirm this before the comment claims it. If the writer turns out to be culture-sensitive, it needs the same treatment, or the round trip stays broken.

I could instead set the thread culture to invariant around the whole load. That would also affect anything else running on that thread and would hide the intent. I could also wrap every read in a helper, but the codebase reads each element inline with Descendants(...).FirstOrDefault().Value. Passing CultureInfo.InvariantCulture at each floating-point call site keeps that style and makes each call self-describing. It only needs a using for System.Globalization. I'm leaving the Byte, UInt16 and Int32 parses alone, because integer text in these files has no decimal separator. I'm also leaving Boolean.Parse and the Enum.Parse of the average method alone, because neither depends on culture. The comment above A and B changes from describing the problem to describing the rule.

The edge case that worries me is any file already written with a comma as the decimal separator. Under invariant parsing with the default float number styles, the comma is accepted as a thousands separator. So "1,5" would probably read as 15 rather than failing loudly. Whether such files exist depends on how the writer has behaved, which is another reason to check ToXML. Negative values and exponent forms parse the same way under the invariant culture as under most cultures, so limits like a negative LowLow should be unaffected. Missing elements still fail at .Value on a null result exactly as before; I'm not changing that behaviour.

The optional per-level alarm enable flags further down are read separately and are not floating-point, so they need nothing. I'll search the rest of the project for other float.Parse, Single.Parse or double.Parse calls on configuration data. The same locale dependence would apply to them, even though they are outside this method.

A test should set the current culture to one that uses a comma decimal separator, such as de-DE. It should load a tag whose A, B, scaling outputs and alarm limits use dot decimals like "0.5" and "-12.25", and assert the exact float values. A second test should write a TagConfig with ToXML under that same culture, reload it, and check that every floating-point field survives the round trip unchanged. That pins the reader and the writer to the same format.